The check for whether a partner has a main bank account also counts accounts that are flagged as deleted. A partner whose only main account was deleted still shows up as having one. Deleted accounts should be ignored so the answer matches what users actually see.

Today the method returns false right away for a null cPartner_id. Otherwise it asks cBaseDataCommunication.VratPocetRadkuZSQL to count cBankovniUcet rows with [hlavniUcet]=1 and a matching [idObjektu], doubling the single quotes in the id. The filter has no condition on [deleted], and the existing comment even says deleted rows are included. So a soft-deleted main account still makes the method return true. The fix belongs in the same filter string: add a condition that keeps a row only when [deleted] is null or 0. The null branch matters because rows written before the flag was set may probably leave it null.

Filtering in SQL keeps this a single count query, so there is no need to load the rows and check them in code. The quote escaping and the null short-circuit stay as they are. I also need to reword the comment.

Tests should cover four cases: a partner whose only main account is deleted returns false, one with a non-deleted main account returns true, one whose [deleted] value is null counts as active, and a null id still returns false.